The shared profile-registration helper on `ProfileBase` is called `lqq`, and that name tells a reader nothing. Layout and builder classes call it to register their profile shapes, so their constructors are hard to follow. Every caller should use a name that says it adds a profile.

In `SectionLayout`, the constructor works out `x0` and `y` from `d0`, `y0` and `z0`, and sets `z` to 0. It then calls `lqq` three times, once for each of `prV`, `prV2` and `prV3`, passing a profile object and three doubles, and finally sets `Radius`. `ProfileBuilder` makes the same three calls with its dummy rectangle, hyperbola and ellipse, then sets `pcb` instead of `Radius`. The helper is inherited from `ProfileBase`, and its name is unclear. Only the name is the problem; what it does is fine.

I'm renaming it to `AddProfile` and leaving the call arguments and their order untouched, so behaviour doesn't change. I prefer this to a thin wrapper that keeps `lqq`, because two names for one operation would only add confusion. The method declaration in `ProfileBase` has to change too, along with every other caller, probably more subclasses than these two. I'll search the project for any leftover `lqq` references. If the project builds and the existing profile and radius tests still pass, that is enough; no new assertions are needed.